The delayed-start retry in the WCF service starter has two gaps. If the connection check throws an exception instead of returning false, the error is logged and no further attempt is scheduled, so the service never comes up after a transient network failure. Also, if Stop runs while a retry tick is still inside the connection check, that tick can go on to open the host after Stop has returned. Wanted: a throwing check retries just like a refusal, and nothing opens once Stop has run. Tests should cover both cases.

Today the timer tick calls Connect on the connection-control provider. When it returns true, the tick calls StartService. When it returns false, it logs and restarts _startTimer. An exception goes to the catch block, which only traces it, and a comment in the refusal branch admits the timer is not restarted. Stop disposes _startTimer and nulls it, but with no lock. A tick already past Connect still reaches StartService, so disposing the timer only stops future ticks, not one that is already running.

I'll use _lock on both sides. In Stop, the timer is disposed and nulled under the lock. In the tick, StartService runs under the same lock, and only if _startTimer is still assigned. The catch block restarts the timer under that lock with the same check. I could add a separate "stopped" flag, but the nulled timer already records that Stop ran, and checking it under one lock leaves no window between the check and the open. A throwing Connect now retries like a false result.

The test starter's Connect needs a scripted sequence. Call 1 refuses, call 2 throws "network down", and call 3 succeeds. The first start should then open after exactly three connects, with "network down" in the trace. After a restart, call 4 refuses and call 5 signals Connecting and blocks on Release. The test stops the starter while call 5 is blocked, then releases it, and asserts that Opening stays unset even though call 5 returns true.